In the chiller model, the two local variables that build `AlarmsStoppingOperation` are named after the 48th and 49th registers. The comment says settings 50 and 51, and the settings come from `CriticalAlarmBehaviour1To16` and `CriticalAlarmBehaviour17To32`. The misleading names should be replaced with ones that say what the values hold, so readers are not confused.

The method reads `ReadSettings` at `CriticalAlarmBehaviour1To16` and `CriticalAlarmBehaviour17To32`. It turns each value into a truth table with `Helpers.RegisterToTruthTable` and joins them into `AlarmsStoppingOperation`. The locals are called `truthTable48thRegister` and `truthTable49thRegister`. The comment just above speaks of settings indices 50 and 51, so the numbers in the names disagree with the comment. Neither set of numbers tells a reader what the values are. The register numbers are probably stale, and I won't guess which numbering is right.

I'll name the locals after their meaning instead: `stoppingAlarms1To16` and `stoppingAlarms17To32`. These match the setting enum names and the `AlarmsStoppingOperation` they feed. Putting register numbers in the names would only go stale again. This is a purely local rename, so behaviour does not change. The concatenation order, the first 16 flags then the next 16, stays the same, and no other code refers to these locals. Any existing tests of the alarm array should still pass unchanged.